Instantiation calls in the obstacle spawning code, and in the element placement script, still cast the result of Instantiate to GameObject even though Unity's generic Instantiate already returns the right type. The wanted outcome is cleaner, redundant-cast-free spawning code with unchanged behaviour.

SpawnObstacle wraps Instantiate(obstacleTemplate) in a GameObject cast before calling GetComponent<CarObstacle>, and GetRandomTrafficModel casts the result of Instantiate on a prefab it has already cast to GameObject from availableGenericCars. Current Unity has a generic Instantiate<T> that returns the same type as its argument, so these outer casts are noise left over from the older object-returning API. That only holds if obstacleTemplate is declared as a GameObject; if it were typed as Object, dropping the cast would break GetComponent, so I check its declaration first. The inner cast on availableGenericCars[index] has to stay, since that list probably holds untyped entries and the element must be typed for the generic overload to be picked.

The same pattern appears in PlaceElementsText, where "as GameObject" goes away for the same reason, assuming prefab is a GameObject there too. Nothing changes at runtime, so a clean compile and spawning obstacles and placed elements as before are enough to confirm it.